Level state values are meant to be immutable, but the baseline-after-write helper still copies a live level and then assigns its name and elevation in place. It should build the pinned result without mutating anything and keep exactly the same outcome.

Today BaselineAfterWrite returns live unchanged when there is no baseline. Otherwise it copies live into a local and assigns Name and ElevationMeters in place, taking the prior value for each field that held flags. That works only while those properties have setters. LevelState is probably moving to init-only members, and then these assignments stop compiling. I want to express each pinned field as a with-expression on the copy instead. That makes it plain that a new value is produced, and nothing reached through live is touched.

The comment about the story flag must still hold. Only name and elevation are pinned, and every other field carries its live value. A test should check four things. A null baseline returns live. A held Name yields the prior name while the elevation stays live. A held Elevation yields the prior elevation. With both held, the story flag still equals the live value.